The Essbase refresh-links code no longer lines up with the shared status and message enums that the rest of the application uses. It still refers to member names like SUCCESS, WARNINGS, REFRESH_LINKS_STATUS and Disconnected, which the common types probably no longer define, so the plugin likely fails to build. Refresh results need to report completion, partial success, errors and anchor state through the shared vocabulary. That way the message panel and status displays treat Essbase refreshes the same way as other data adaptors.

Today, when a refresh finishes without the error path, the status item is set to 100 percent and RefreshLinksStatus.SUCCESS. Anchors affected by a failed connection are set to DataAdaptorStatus.Disconnected. The summary MessageItem is filed under MessageCategoryType.REFRESH_LINKS_STATUS with MessageItemStatusEnum.SUCCESS or ERROR. IsProcessingSuccessful counts SUCCESS or WARNINGS as a good outcome. Elsewhere in the plugin the same enums are already being moved to the shared names: connection status becomes Pass, Fail or Unvalidated, and fingerprint mismatch messages go under DataAdaptorRefresh. This file has to follow or it will probably stop compiling against the common library.

I'm not adding an Essbase-specific layer. I'm mapping each old member to its closest shared one. SUCCESS becomes Done. WARNINGS becomes AbortedOrDoneSomeErrors. The summary's success and error states become Done and Error. The category becomes DataAdaptorRefresh, so refresh summaries sit alongside the other refresh messages. Disconnected anchors become Unvalidated, which matches how the connection form now treats a failed metadata open. The one mapping I want to look at again is AbortedOrDoneSomeErrors. Its name covers aborted runs as well as partly failed ones, so IsProcessingSuccessful may now report an aborted refresh as successful. Before I settle on it, I need to check where that status is set and whether an abort can actually reach the summary.

The success and failure format strings and the error-count text stay as they are. A test should cover a few things. A clean run should produce a summary with Done status and the DataAdaptorRefresh category. A run with errors should produce Error status and the not-success message. IsProcessingSuccessful should return true for exactly Done and AbortedOrDoneSomeErrors and false for every other value. Anchors that pass through the connection-failure loop should end up Unvalidated.